Course downloads and class loading on the teacher terminal misbehave. A teacher with no classes is left with disabled controls after sync. A course whose files or exercises only partly download is still marked as downloaded, so it looks ready offline when it is not. A course can also show as already taught when only a similar class ID is in its taught list, for example class 5 when class 15 taught it. A missing course or courseware list ends in an error instead of the "no courseware" message. Each of these should behave correctly.

At startup the controls are disabled before the background sync, and only comboBoxClass_SelectedIndexChanged enables them again, from its finally block. BindClassCombox clears the items, adds one per class, and sets SelectedIndex to 0 when isDeSel is true. With no classes that assignment throws, the caller logs it, and nothing ever calls EnabledControl(true), so the form stays locked. I'll set SelectedIndex only when Items.Count is above zero, and call EnabledControl(true) directly when there are no items. When isDeSel is false and classes exist, nothing changes. I'll update the comments in BindClassCombox and at the sync setup to match.

The taught check uses string.Contains on DidClasses, which is a substring test, so ClassID "5" matches a list holding "15". It's used in two places: the OrderBy key and the check that picks a row's button. I'll split DidClasses on commas and compare whole entries. The sorting lambda has no null check before the split, just as it had none before the Contains. If the stored list ever has spaces after the commas, exact matching would miss those entries, so the stored format still needs a look. The other course user control has the same two checks and needs the same fix.

For courseware, the handler reads course.CourseWareList.Count right after Find, so a course missing from currentCourseList, or one with a null list, throws instead of showing "课程还没有上传课件！". I'll widen that guard to cover a null course and a null list.

The bigger issue is marking. DownloadFile catches each file's exception, logs it and moves on, and then SaveFileCourse runs no matter what happened. The exercise download is similar: when a response's stat is anything but "0", the exercise is skipped without a log, and SaveCourse still marks the course. In both cases the teacher sees a finished download that isn't complete. For files, I'll keep the per-file attempt so one bad URL doesn't stop the rest. DownloadFile will return a bool that starts true and is set false in both the inner and outer catch, and SaveFileCourse will run only when that result is true. Stopping at the first failed file would also work, but the current code deliberately tries every entry, and the user control's comment depends on that. For exercises, a non-zero stat will throw an exception carrying the exercise ID and the response's msg. That leaves the loop, lands in the existing catch, which logs it, and skips SaveCourse. I could collect the failures and carry on, but the exercise loop already treats an exception as the reason not to mark the course, so throwing reuses that path.

Edge cases: a course whose URL list ends up empty still isn't marked, just as now. A file that failed earlier is retried on the next attempt because the course stays unmarked. Files that succeeded before a failure stay on disk, so a retry may download them again. The user control's file and exercise paths need the same changes, and its DownloadFile probably needs the same bool return.

Tests should cover these cases. One class with ID 5 and a DidClasses value of "15" should show the class as not taught, while "5,9" should show it as taught. A teacher with zero classes should get enabled controls and no exception. A courseware list with one failing URL should try every URL and leave the course unmarked, and the course should be marked once all files succeed. A non-zero exercise stat should log a message with the exercise ID and not call SaveCourse. A null course or a null CourseWareList should show the info message.